Icon lookups go wrong when the icon lists contain repeated entries. If a currency name or IAP id appears more than once in m_CurrencyIcons or m_IAPIcons, every entry after the repeat is mapped to an index that no longer matches its position in the list, so the wrong icon is shown. Each name or id should map to its real list position, with a repeated one resolving to its first entry. Separately, when a virtual item's name or description has no translation term, the translated text returned is wrong; it should fall back to the untranslated name or description.

Right now the startup loop over m_CurrencyIcons skips any name already in m_CurrencyIconLookup with a continue placed before the ++count. So a duplicate never advances the counter. With names A, A, B, B is stored as 1 even though it sits at 2, and every later entry is off by one for each earlier duplicate. The IAP loop over m_IAPIcons and m_IAPIconLookup has the same shape and the same fault. The index is only useful if it equals the list position, since it is probably used to index back into the icon lists. I'll keep the first-entry-wins rule and make the counter advance on every iteration. The add becomes conditional instead of the loop jumping past the increment. I prefer that to dropping the duplicate check, because Dictionary.Add would throw on a repeated key. I also don't want last-wins, which would quietly change which icon a duplicate shows. The comments describing the old shifting behaviour need rewriting.

In the two translation paths, the code ignores the bool returned by I2.Loc.LocalizationManager.TryGetTermTranslation and returns whatever lands in tr. On a miss that is the value the call sets on failure, not the item's text, and the string.Empty initialiser doesn't help because the out parameter overwrites it. I'll check the return value and fall back to virItem.Name or virItem.Description on failure. Both methods need the same treatment. The non-translate branches stay as they are.

A test should build icon lists with a repeat before a unique entry, for example A, A, B. It should assert that A maps to 0 and B maps to 2, and the same for IAP ids. For translation, it should look up an item whose term is absent and expect the raw name and description back. An item with a term present should still return the translation.